When no hero role is online yet, the per-frame refresh of the function buttons in MiracleGlobal throws a null reference. The button bar should still refresh when the online hero role is missing, and stay hidden only while the hero is in a story or a match.

The outer guard in MiracleGlobal already allows the case where Singleton<MiracleHero>.Instance.OnLineHeroRole is null: it passes when the role is null or not in a story. But the inner check reads OnLineHeroRole.isInMatch without testing for null. So whenever the role is null, for example probably before login or between scenes, the outer check passes and the inner one dereferences null. The call to m_UIFunction.UpdataBtnShow() never runs, and the exception repeats on every pass.

I'll give the inner check the same form as the outer one: null, or not in a match. A null role then means "neither in story nor in match", and the buttons refresh. I could fold both checks into one condition, but keeping the two nested checks keeps the change small and the intent the same. A test should show that with OnLineHeroRole null, UpdataBtnShow is called and nothing throws. It should also show that the call is still skipped when the role is in a story or in a match.